The engine's port number, 8020, is typed out as a bare literal in the client's launch and log code, in the setup check and in the troubleshooting text. If the port ever changes, some of these places may be missed, and the app would launch on one port while telling users about another. All of them should use one shared source for the port. A couple of unclear local names should also read better.

Today EngineClient passes the literal 8020 to EngineLaunch.StartInfo when it starts the host. It also interpolates {8020} into the log line written when another model already holds the port. SetupRepeat writes the same number into its "ANSWERING" message, and Troubleshooting has its own const int port = 8020. These are separate copies of one fact, and nothing ties them together. I'll refer to the engine's contract port constant, EngineContract.Port, at every one of these sites. Troubleshooting can keep its local const, bound to that value. Its invariant-culture formatting stays as it is, so the digits come out the same on any locale. EngineContract probably also needs a look to confirm it declares Port as a compile-time constant, since the const assignment depends on that.

While I'm in this code I'll rename ready2 to started, because it holds the result of waiting on a fresh launch. The rename does not touch the 45s default. The same kind of tidy-up applies to on, dated and undated elsewhere, and to the fully qualified Volatile calls. None of this changes behaviour. A test should pin down that the setup and troubleshooting text, and the port the child process is given, all match the shared port value.